When a client tries to move an appointment that is marked "Do Not Move", the API should refuse with a 400 carrying error code 806. Today that specific error never reaches the client, so it cannot tell why the move failed. Other edits to a locked appointment must still succeed.

The update path already refuses a locked record (LOCK_APP set) when STARTDATE or ENDDATE actually changes. It throws ODataErrorException with BadRequest and "806" before anything is saved. The throw sits inside a try whose last handler is a bare catch (Exception ex). That handler hands the exception to ErrorGeneratorLocal.AppendDbSaveException, so the 806 response is probably turned into a generic save error. The cause is the catch, not the check.

I'll narrow the generic handler with a filter, when (!(ex is HttpResponseException)), so the prepared response propagates. The exception-filter form keeps the existing DbValidation handling and the generic handling for real save failures. I still need to check that ODataErrorException really yields an HttpResponseException. I'll also extend the comment above the check to say the 806 passes the catches.

The test should create an appointment, lock it, and then PATCH new STARTTIME/ENDTIME values, expecting 400 with code "806". I expect that PATCH to register as a STARTDATE/ENDDATE change, but that mapping still needs a look. The test should also confirm that renaming the locked appointment still returns 202.